The connection and history-hydration paths here no longer line up with the current client and bar APIs. When the native client can't be created, the fallback client is built without the data folder. Market-data routes are resolved by a local helper instead of the client that actually serves the request. Bars are ordered by a timestamp member rather than their open time. Both entry points should build the fallback client the same way, with the data folder, resolve routes through the active client, and publish bars in open-time order.

Today the connect path uses the native client when it can and otherwise falls back to `InteractiveBrokersClient.Create(configuration, loggerFactory)`. The hydration path, when `this.client` is null, does the same through `NativeInteractiveBrokersClient.TryCreatePreferred` with that same fallback. Neither fallback receives `dataFolder`, so the non-native client can't reach the folder the rest of this code writes into. Hydration then calls a local `ResolveMarketDataRouteAsync`, fetches bars, and hands them to `CryptoDataPaths.UpsertMarketDataWithCoverage` sorted by `bar.Timestamp`.

I want both fallback sites to go through a single creation entry point that takes `dataFolder`, so the two paths can't drift apart. Route resolution should move onto `this.client`, because at that point it is the connected or freshly built hydration client, and the route should come from the backend that will serve the history request. A resolver that lives outside the client could disagree with it. For ordering, I'll sort on the bar's open time in milliseconds. That is the field the coverage window is keyed on, and it avoids relying on a member whose meaning may differ between backends.

The backend checks stay the same. `collapseAdjacentEvidence` is still set for non-native backends, and `providerConfirmedEmptyACatalogedGap` still applies only when `BackendName` matches the native name. The parts of the data service that change alongside this probably need a look to make sure the renamed members and reordered arguments agree. A test should hydrate through the fallback backend and check three things: the client is given the data folder, bars arrive in ascending open time (ties keep arrival order, since `OrderBy` is stable), and the native-only flags are correct for each backend.